Two problems in the dream village level. The failure countdown on the HUD shows only for the first boss wave and not for later ones. Tapping a dead mercenary's avatar or its follow option does nothing. A dead summon should still answer those taps, for example to show its info, and every boss wave should show its countdown.

When a boss wave starts, the controller sets dvu.countdownFailureDisplayTime and flags isCountdownFailureDisplay. It never turns the countdownFailure object back on. Something probably hides that object when a wave ends or after rage is used; I still need to confirm where. Because of that, the second boss wave sets the flag but shows no text. Activating the object in the same place fixes it. A test should run to wave 20 and check that FailureCountdown starts with "04:".

SearchTarget skips a summoner whose UnitState is Death, so the avatar and follow handlers get null for a dead mercenary. Dead summons stay in friends so they can be revived, so returning them is correct. I'll update the doc comment to say that. Callers that assumed a living unit need a check, especially follow and targeting logic. The test kills the stone giant, then clicks its avatar and expects InfoName "石巨人", then clicks FollowStoneGiant and FollowHero.